Parsing the Received-Content-MIC field of an AS receipt goes wrong for values like "AbCd==, sha1", where a comma separates the digest from the algorithm name. The algorithm is not picked up and the whole string is fed to the base64 decoder. Receipts in this form should yield the right algorithm and a correctly decoded digest.

In the header-processing branch for Received-Content-MIC, the code looks for a semicolon. Only when one is found does it take the trimmed text after it as the algorithm name, match it against known names (md5 sets sdaMD5), and cut the value back to the base64 part. The field separates the two with a comma, as the comment's own example "AbCd==, sha1" shows. So the semicolon search usually fails, the algorithm keeps its previous value, and the full "digest, algorithm" string goes to Base64DecodeString. The fix is to search for ',' instead. I also need to update the two comments that still talk about a semicolon.

What stays the same: unknown names still raise non-critical error 10031 and the digest is still decoded. Values with no comma are still decoded whole. Tests should cover: "AbCd==, sha1" gives sha1 and the decoded bytes of "AbCd=="; an md5 suffix gives sdaMD5; an unknown name reports 10031 and still decodes; no comma leaves the algorithm unchanged.